Required fields for a meta class are cached per class id. Today a cache lookup can run while another thread is adding an entry for a different class, which can throw or return wrong results under concurrent load. Lookups need to be reliable when many threads ask for required fields at the same time, with the existing per-class caching kept.

DoGetRequiredFields uses double-checked locking. It first calls TryGetValue on _fieldsByClass without holding _lock. Only on a miss does it take the lock, check again, compute the array from _fields, and Add it. The second check does stop duplicate adds. The first check is the problem. _fieldsByClass is probably a plain Dictionary, since it is filled through Add. That type does not support a reader running while another thread writes. An unlocked TryGetValue that overlaps an Add for a different class id can observe a resize in progress, then throw, miss an entry, or loop.

The simplest fix is to do the single lookup inside lock(_lock), and compute and add under that same lock on a miss. Switching to a concurrent dictionary with GetOrAdd would remove the lock, but it changes the field's type, and the factory could run more than once for the same id. Keeping one lock costs a little contention on cache hits, which seems acceptable for this path. The behaviour stays the same: the first computed result for a class id is fixed, and later changes to IsRequiredForMetaClass are not seen for that id. A test should call the method from many threads over many distinct class ids. It should check that no exception occurs and that each id always returns the same set of fields.